The graph context's call for temporarily replacing item data under a key, and the handle it returns for undoing that, have unclear names and are split across several differently named variants. Give them one readable public name, so layout code stays understandable and consistent.

In RouteEdgesSupport the field routeEdgesData is typed as XE4<Edge, bool>. It is filled by Context.vXmm<bool>(key, mapper). When a configuration provides a custom mapper, the code calls Restore on the first registration and then registers the custom mapper, again through vXmm. Other callers reach the same behaviour through kXmN, IXm7 or FXm5, depending on whether they pass an edge delegate, a node delegate or a node mapper. The intent is hard to read from names like these. I am moving everything to MapItemData overloads that return CompositeMapper. The handle keeps Restore and can still be used in using blocks.

Here that means retyping the field and changing both registrations. The restore-then-reregister order stays the same, so only one registration needs undoing later. Once the mapper and delegate forms share a name, a bare null argument probably becomes ambiguous and needs a cast. Every other call site has to move too. A test should check that Restore puts back the key's earlier data, including when the custom mapper is registered.